The activity manager raises its UI events with bare integers such as 5304, 6026, 42023 or 300300. Nothing at the call site says which screen or data each number belongs to. A wrong or reused number fails silently: the listener never fires and nothing complains. Listeners elsewhere register with the same raw numbers, so sender and receiver agree only by coincidence of typing. I want every event this manager sends to be named by its shared, meaningful event identifier. The behaviour and the numeric values the event system sees must stay exactly the same.

Right now many network reply handlers in this manager call EventCenter.Instance.SendEvent with a literal number. Examples are 6026 after the red-point recompute, 5341 for the tomorrow-gift tip, 5342 for both voting replies, and 5304 with the actId for bulletins. The higher ones are 300300, 401160, 400043, 41008 and 303202 for the themed activities, and 42020 to 42026 for the match, carnival, arena, subscribe and push-message results. The order of work around each send is already meaningful. The red point is recomputed before 6026 goes out. The bulletin dictionary is filled before 5304. The welfare list is re-requested after the buyu and tomorrow-gift claims. None of that should move.

The trouble is purely readability and coupling. The activity window registers for these same numbers (5304, 5309, 6026, 40102 and so on), and nothing ties the sender's literal to the listener's literal except that someone typed the same digits twice. The shared event identifier set already gives these numbers names, so the fix is to use it on both sides.

I could define a private set of constants inside this manager, which would be quicker. But the listeners live in other classes and would either need to reach into this manager or keep their own copies, which recreates the drift. Changing EventCenter to accept only a typed event would be stronger but touches every caller at once. Using the common identifiers keeps the call shape identical and lets sender and receiver reference one definition.

The main risk is a name that doesn't hold the value the literal held. Every replacement has to resolve to the same number: UI_ACTIVITY_RED_REFRESH to 6026, UI_BULLETIN_RECEIVED to 5304, UI_ACTIVITY_CHUNJIEZHUTI to 300300, UI_MYSTERYSTORE_ACTIVITY to 41008, and so on through the list. I need to check each against its definition rather than trust the name. Some identifiers are spelled oddly, such as UI_ACTIVITY_CARVINAL and UI_ACTIVITY_IOS_SUBSCRIBE_RERWARD. I must use the spelling as it exists and not "fix" it here, or the build breaks. Both voting branches share one event, so both take the same name. The payloads stay as they are, and so does the payload-less form for 5312, 5330, 5316 and 5317.

The same substitution belongs in the places that listen or send elsewhere. The activity window's RegisterEventHandler, the layer reorder event, the guide-continue event, the doushen preview close, the bankrupt window, the bullet-reward effect, the fans-match close and the login jump all get the same treatment. The 1307 registration stays numeric for now. A few comments in this manager still cite raw numbers, for example "event 6026", and are probably worth aligning with the names so they don't mislead.

Testing should pin down that nothing observable changed. For each converted identifier, a check that its numeric value equals the old literal is cheap and catches mismatches directly. Beyond that, I'd drive a couple of representative handlers and confirm the registered listener in the activity window still fires with the same payload. The red-point refresh, a bulletin reply with an actId, and a buyu reward claim are good candidates. For the red-point case, the count must already be updated when the listener runs, as it is today.